In the ProxEditor UI tests, if a form under test opens a dialog that nobody answers (a message box, for example), the test run hangs forever. The test should instead fail after a bounded time, with a clear timeout error, and any open windows should get closed.

The helper starts aTimer, whose tick ends with aForm.Close(). It then runs aShow() and disposes the timer in a finally block. Afterwards it rethrows the first entry in _errors through ExceptionDispatchInfo. If the form opens a modal dialog, aForm.Close() does not end the run while the dialog is still waiting, so aShow() never returns. Nothing else in the helper ends the wait, so the whole test run stalls.

I am adding a second WinForms Timer as a watchdog set to 20000 ms. It fires once, stops itself, and sends a TimeoutException (message "ウィンドウが閉じませんでした") through the existing OnThreadException handler. This reuses whatever that handler already does to record the error in _errors and probably to close the open windows. I need to check that it really closes the modal dialogs, because otherwise aShow() still will not return. The watchdog gets disposed next to aTimer in the finally block. A test should open a form that shows an unanswered dialog and assert that a TimeoutException is thrown instead of the run hanging.